The color-filter dialog's code is hard to follow. Several event handlers use meaningless local names, such as numbered "num", "filter2", "index2" and "current2" style variables, so it takes effort to tell which row, which neighbouring filter or which pending queue each value refers to. The error logging in the catch blocks also builds argument arrays by hand, which adds noise around a single message. I want these methods (applying pending changes, deleting a rule, moving a rule up or down, and the error paths) to read clearly, while the dialog keeps behaving exactly as it does today.

SetColors walks three pending lists in order: colorFiltersToRemove, then colorFiltersToUpdate, then colorFiltersToAdd. It calls DeleteFilter, UpdateFilter or AddFilter on crmiGateway for each entry and clears each list after its loop. btnDelete_Click takes the first selected index and either drops the filter from the add queue or, if it isn't there, handles it in the else branch. It then shrinks VirtualListSize before removing the filter from colorFilters, renumbers the remaining rules and moves the selection. The up and down handlers swap a filter with its neighbour, swap their Index values, queue both for update unless either queue already holds them, refresh, and move the selection by one. The logic is sound. The trouble is purely in the names: "num" and "num2" in the delete handler mean two unrelated things, a row position and a position inside the add queue. "filter2" and "index2" hide whether the neighbour is above or below.

So I'm keeping this to renaming and tidying. In SetColors the loop variables become removed, updated and added, matching the list each one iterates. In the delete handler, num becomes selectedIndex and num2 becomes addIndex. In the move-up handler the neighbour becomes previous and its Index becomes previousIndex. In the move-down handler they become next and nextIndex. I'm leaving the local "index" alone, since next to previousIndex or nextIndex it clearly means the moved filter's own Index. The comment in the down handler mentions "num + 1", so it has to say selectedIndex + 1, or it will point at a name that no longer exists. The other comments describe behaviour rather than variables and can stay.

I could go further and merge the up and down handlers into one swap helper, since they are nearly identical. I'm not doing that here. It changes structure rather than readability, and it would mix a behavioural risk into what should be a mechanical pass. The same goes for the repeated FindFilterInList checks.

For the logging, each catch block builds a new object array holding only ex.Message. I want to pass ex.Message directly. That is only equivalent if LANDETROLog.LogError's second parameter is a params object array, which I still need to confirm. If it is, the compiler wraps the single string into the same one-element array, and the formatted output is unchanged. One case to watch: if an overload takes a single string or object as the second argument, the call could bind there instead, so I'll check which overload is chosen. The format strings stay as they are, "Exeption: {0}" in three handlers and "Exception: {0}" in the two move handlers, so anything that reads the log sees the same text.

Because every rename is local to its method, no callers or other files are affected. The bounds don't change either: delete still uses SelectedIndices[0], the move handlers still reach selectedIndex - 1 and selectedIndex + 1, and any index error in a move handler still lands in the same catch and logger.

Tests should pin down behaviour that must not move. Deleting an unsaved rule should only remove it from the add queue. Deleting a saved rule should renumber the rest and queue them for update without duplicates, and the selection should land on the row that took the deleted one's place, or on the last row. Moving up or down should swap both list position and Index, queue each saved filter at most once, and select the moved rule. Applying should empty all three pending lists. A forced failure in a move handler should still log the exception message through the same format.